On the last-year self-employed income screen, the special relief cap box shows the wrong figure for every trade, 1 through 8. It displays the unused capital allowances not deducted, so the special relief cap the user saved never appears there. Anyone reviewing or editing a return sees a misleading number. If they save without noticing, the wrong value may be carried forward. The box should show each trade's own special relief cap, in the same whole-number format as now, matching how the current-year screen is being fixed.

Each of the eight trade branches fills txt_specreliefcap_ly from that trade's unusedcapnotded, formatted with "#,###,###,##0". The neighbouring boxes, txt_otherspecreliefcap_ly, txt_CAspecreliefcap_ly and txt_CAotherspecreliefcap_ly, each read the field of the same name. The special relief cap box is the only one that breaks the pattern. The comments beside it describe the mismatch as intended, and the trade 1 comment warns that any rename has to keep the pairing. With that wording beside it, the wrong value appears in all eight branches.

The cause is plain: the box is bound to the wrong field. The income objects already carry specreliefcap, and the current-year screen's boxes are being switched to read it too. So the correct source exists, and the right fix is to read objSelfEmployedIncomeN.specreliefcap in each branch. I could instead change how the stored value is loaded, or rename the box so its name matches unusedcapnotded. Both options would leave the user looking at unused capital allowances under a special relief cap label, so neither fixes the actual problem.

The comments have to go along with the reads. Leaving them would tell the next reader to restore the bug. In trade 1, the comment also explains the format: the pattern ends in '0', so zero shows as "0" rather than a blank box, and 1500 shows as "1,500". That part stays, and only the sentence about the pairing is dropped. In the other seven branches, the comment exists only to justify the pairing, so it can be removed entirely.

On edge cases, the format string is unchanged. A special relief cap of zero still shows "0", and the earlier loss boxes, whose pattern ends in '#', still show blank for zero. The fix only changes which number appears, not how it is presented. I still need to check the save path for this screen. If it writes txt_specreliefcap_ly back into specreliefcap, then users who saved before this fix may have stored unused capital allowance values as their cap. That would be a data question to raise, not something this screen can correct. If the save path writes the box into unusedcapnotded instead, it needs the same correction, or the two sides will disagree.

The same pattern turns up on the current-year screen, where txt_specreliefcap_cy was also filled from unusedcapnotded for each trade, and that screen is being corrected as well. I should check whether any other screen or report reuses this pairing, probably by searching for every read of unusedcapnotded and specreliefcap. While I'm in that file, the trade 2 branch needs a look, because it also reads objSelfEmployedIncome1 fields before assigning from objSelfEmployedIncome2.

A test should load each of the eight trades with deliberately different values for specreliefcap and unusedcapnotded, for example 1500 and 700, and assert that the last-year box shows "1,500". It should also check that a zero cap shows "0" and not a blank. Covering all eight branches matters because the error was repeated in each one, and fixing only some of them would be easy to miss.